User passwords are currently stored as a plain unsalted SHA-256 hash, and the web login page and the mobile API login each check that hash in their own way. Passwords should be stored salted, and both logins must keep accepting the correct password.

Today the mobile auth controller has its own private HashPassword, which takes the Base64 of SHA-256 over the UTF-8 bytes and compares it with the stored value by string equality. The login page compares user.Password with ZenbeRioDbContext.HashPassword(Password). A salted hash cannot be checked by hashing the input again and comparing strings, because the salt has to come from the stored value. So I want a single ZenbeRioDbContext.VerifyPassword(stored, plain) that both logins call, and the controller's duplicate helper goes away. Whatever creates or updates users then has to produce the salted form. Rows already holding the old unsalted hash probably still need a look, perhaps by having the verifier also accept that format.

The masters test already creates a user and signs in through both the web and mobile paths. I'll add an assertion that the stored Password is not the plain SHA-256 Base64 of "s3cret". The existing SignInAsync call and the mobile login returning OK then show that verification works end to end.